Enemy critters on the NavMesh misbehave in several places. A walk across an off-mesh link can fail to finish. An upward-only jump gets a zero or negative duration when the link is level or goes down. The busy flag for link traversal is cleared in the wrong place. The back terrain raycasts hit any collider at any distance, unlike the front ones. The ring-point destination pickers can choose an empty zero slot as the nearest point. Critters should finish links reliably, tilt only against terrain, and never head for the world origin by mistake.

In the off-mesh link coroutine, the non-parabolic branch moves navAgent.transform toward offMeshLinkEndPos with MoveTowards. The loop condition, though, compares _transform.position with the end point. If _transform is not the agent's own transform, for example when the agent sits on a child object, the tested position never reaches the target. The coroutine then never exits. MoveTowards lands exactly on its target, so testing the transform that is actually moved is enough to end the loop once speed is above zero. I'll test navAgent.transform.position and update the comment to match.

In the parabolic branch, traversalDuration is height divided by HighGroundParabolicJumpStepT. A link that descends gives a negative duration. I'll take the absolute value of height so a downward jump lasts as long as the matching upward one. A perfectly level link still gives zero, and the comment about level or downward links stays. I should check how the arc loop below uses the duration and whether a zero value needs a guard.

The traversingLink reset currently sits after the block that ends with CompleteOffMeshLink, so it runs on a wider path than the link completion. I'll move it to just after CompleteOffMeshLink. That way the flag clears at the point where the link really finishes. I need to read the surrounding conditions to confirm that no path enters traversal and then leaves without reaching that line. If one does, the flag would stay set.

In the terrain raycast coroutine, the front pair uses a distance and terrainLayerMask. The back pair, lb and rb, is cast with no distance and no mask. That lets the back casts hit the critter's own colliders, props or anything far below. The body tilt then disagrees between front and back. I'll give the back casts the same 5f distance and terrainLayerMask. I'll fix the comment that currently describes the mismatch.

TargetForwardDestination and EncircleTargetForNav fill sortableItems only for ring points that sample onto the mesh, counting them in validCount. They then hand the whole array to GetClosestDest. Unused slots hold Vector3.zero, and the nearest-point search weighs them, so a critter near the origin, or with few valid samples, can pick the origin. Filtering inside GetClosestDest would also drop genuine points that happen to be at zero. Resizing the array to validCount before the call removes only the unfilled tail. Both pickers need this, and their summaries should say that empty slots are dropped. When validCount is zero the array becomes empty. I still need to confirm that GetClosestDest returns zero for an empty input instead of indexing element zero, because the new summary for EncircleTargetForNav promises zero in that case.

Tests should cover several cases. A straight off-mesh traversal must finish when the agent's transform differs from _transform. A descending parabolic link must get a positive duration. traversingLink must be false after a link completes. The back raycasts must ignore colliders outside terrainLayerMask or beyond 5 units. For both pickers, a ring with only a few valid samples must never return the origin, and a ring with no valid samples must return zero without throwing.